The Discord poster decides which saga categories to send by parsing the comma-separated categories setting with its own split, trim and lowercase code, separate from how the server reads its other comma-separated settings. It should read that setting the same way the server does, so the two cannot drift.

Today `Discord.Post` lowercases the entry's category, splits `Plugin.DiscordCategories.Value` on commas, and lowercases and trims each piece before comparing. `SagaServer` already has a private `List` helper that splits, trims and drops empty items. The two agree for ordinary input. They could drift the moment anyone changes one of them. An empty item never mattered, because an enum category's name is never empty.

I'll make `SagaServer.List` public, document it, and have the poster call it. The match becomes `Contains` with `StringComparer.OrdinalIgnoreCase` instead of lowercasing both sides. That is simpler, and for plain ASCII category names it behaves the same. I need to check that the file imports `System` for `StringComparer`; `System.Linq` is already in use there. The window tests repeat a tag-stripping regex that `SagaServer.Strip` already covers, so they should call that too and drop the `Regex` import. A test should confirm that a mixed-case, space-padded categories setting still posts the matching category and skips the others.